Two faults in purchase legalization and receiving need fixing. First, when saving an edited purchase that is being legalized fails, for example because another user deleted it meanwhile, the screen stays in a "saving" state and the purchase can no longer be edited or saved again. The user should be left in the edit session and be able to retry. Second, when receiving a purchase-order line that carries an extra cost such as freight, changing the received quantity more than once gives a wrong cost share. Each change should prorate the order line's full extra cost again.

In FinalizarEdicionCompra the view model sets EstaGuardandoDocumento to true, builds a DocSaveManager, awaits DocCompraB.SaveDocumentAsync, and only then resets EstaModificandoDocumento and EstaGuardandoDocumento. If the save throws, control never reaches the reset. The existing comment even says so: EstaGuardandoDocumento stays true, and EsValidoParaEditar then keeps returning false. The user is locked out of an edit that is still open, and the only way out is probably to leave the screen.

I want the saving flag cleared whatever happens. I want EstaModificandoDocumento cleared only when the save really succeeds. A try/finally fits. The save and the EstaModificandoDocumento = false assignment go in the try, and EstaGuardandoDocumento = false goes in the finally. The exception still propagates, so the caller or UI sees the failure, and the processing step after the save is skipped as before. Catching and swallowing the exception would hide the error, so I'm not doing that. I'll rewrite the comment to describe the new behaviour. I still need to check that EsValidoParaEditar depends only on these flags the way the old comment implies.

The second fault is in the prorating for a received order line that has a related extra-cost line. When cantidadrecibe changes and cantidadpres is above 0, the code sets otroCostoRelacionado.vrcostototal to its current value divided by cantidadpres times cantidadrecibe. That current value has already been scaled by the previous change, so a second change compounds the scaling. With freight of 100 on 8 ordered, receiving 2 gives 25. Changing to 4 then starts from 25 and gives 12.5 instead of 50. The comment admits this too.

The fix is to start from the order line's own extra cost. The receipt line keeps originalID pointing at the order itart it was copied from, so I can look that line up in OrdenCompraVM.OrdenCompra.itarts and take its vrcostototal as the base. The other option is to stash the original cost somewhere on the receipt line, but that adds state that can drift. The order is already loaded, so reading it directly is simpler. I'm using Single, which assumes every related extra-cost line carries an originalID present in the order. That holds when the receipt was built from the order. If it doesn't hold, Single throws, which is probably better than silently prorating the wrong number. The cantidadpres > 0 guard and the CalculoHorizontal recomputation afterwards stay as they are. The rounding to 2 decimals also stays.

For tests I'm pulling the seeding of purchase 701 (being legalized, one line of 10 units) into a shared helper, since a second test needs it. The failed-save test loads the legalization view, enables editing, changes cantidadpres to 7, deletes the document from another unit of work with ExecuteDeleteAsync, and asserts that FinalizarEdicionCompra throws. Afterwards it asserts that EsValidoParaEditar and EstaModificandoDocumento are both true.

The prorating test seeds order 801 with an item of 8 at 10 and a freight service line of 100 flagged otroscostos, with ordenpadre 1. It loads the order view model and builds a DocCompra copying each order line with originalID set. It then sets cantidadrecibe to 2 and expects 25, then to 4 and expects 50. That second assertion is exactly what the compounding bug breaks.